On the multiplayer field, the glitter markers for event points (the treasure's and the enemies') stay visible after a search has already found them, so the player cannot tell which spots are still left to find. After a search, the field should show glitters only for the treasure and the enemies not yet found. The existing multi field test should check this.

In the field scenario, a tap on the ship at (1,1) and on the chip at (2,1), then the move button, runs a MultiSearch. The ship moves, spends 2 move points, and finds the treasure at (3,2) and the enemy at (4,3). The test already checks the reward labels, enemy_1, the move point label "8/10" and the user point label "110". It says nothing about the glitter effects from MultiField's event_point. Those effects probably stay in the scene once their point is found, because nothing removes them when the search reports its finds. I will have the search's finds remove the matching event points so that only the unfound ones keep their glitter. Hiding them one by one in the scene could drift out of step with the points the field still tracks.

In the test, the dump holds several frames, so the check runs only on the part after the last "scene_manager". There it counts field_eff_search_001(Clone) and field_eff_search_002(Clone) instances and expects exactly 3 and 2. Exact counts catch both a missed removal and an extra removal. I also update the scenario comment to say that the found points' effects go away.